When messages are sent from a worker thread, such as a form's BackgroundWorker, while the UI thread is busy with something like scrolling, the application under Mono can hang, with both the UI thread and the worker stuck. Sending from worker threads must never freeze the UI.

In both send loops, the failure branch sets result to -1 and then calls Application.DoEvents() unconditionally before TakeActionOnPauseOrStop(). The pump exists so that a caller on the UI thread can process pause and stop clicks, which set isPaused or isAborted, before the check. When SendMessage runs on a worker thread, that same call pumps messages from the worker. Under Mono a worker that pumps can take the X event the UI thread is waiting for, and then both threads hang.

I'll guard each DoEvents call with Application.MessageLoop, so only a thread that runs a message loop pumps. A worker has no loop, skips the pump, and still reaches TakeActionOnPauseOrStop. The UI thread's pause and stop flags get set through its own loop anyway. The same pattern appears in two places and both need the guard. A test should send lists on worker threads while the UI thread scrolls a freshly shown form. It should run in its own AppDomain so a hang stays contained, check that everything finishes within a timeout, and check that every message was sent.